Joining a single data row onto a table gives wrong results. The output column set is not built from the row's columns. Each table row's values also land one slot too early and overwrite the row's last value. The joined table should have the row's columns first, then the table's own columns, with every value in its matching position.

The join method builds the output column set by cloning `sourceRow` itself and casting the clone to `ColumnSet`. `sourceRow` is a data line, not a column set, so that is the wrong object. The schema has to come from `sourceRow.Columns`. The values have a second problem. After copying the row's values into slot 0 onward, each table row's values are copied starting at `sourceRow.Count - 1`. That start overlaps the last slot of the row's data, so with a one-column row the table values overwrite it at index 0. The correct start is `sourceRow.Count`, which is the first free index after the row's values.

I am keeping the existing `Count >= 1` guard, since the earlier check already rejects an empty column set. A test should join a one-column row onto a random table. It should assert that the row's column comes first and that the column count is one more than the table's. It should also check that every result row carries the joined value and the original table values by name.